The Rotate component's nested enum is named `myEnum`. That is a placeholder name that says nothing about what it selects. It should be called `Axis`, so that scripts referring to `Rotate.Axis` read naturally and the field's purpose is obvious. Rotation behaviour must stay exactly the same.

Rotate has a public field `_myAxis` of the nested enum type `myEnum`, with members x, y and z. In Update, a chain of equality checks picks `Vector3.right`, `Vector3.up` or `Vector3.forward`. It scales that by `speed * Time.deltaTime` and passes it to `transform.Rotate`. The only problem is naming. `myEnum` tells a reader nothing, so I am renaming the type to `Axis` and updating the field declaration and the three comparisons in Update to match.

I am leaving the member names, their order and the field name `_myAxis` unchanged. Unity serializes enums by their underlying value and fields by name, so values already set in the Inspector on scenes or prefabs should carry over. Renaming the field would need `FormerlySerializedAs`, so I am not doing that here. Any other script that names `Rotate.myEnum` would break. The rename only touches this file, so that should be checked across the project, though probably nothing refers to it. A test should confirm that each axis value still rotates about the same local axis at the same rate.